Font sizes in the web views come out wrong. A cell whose text style says size 10 is rendered with a bare number, which the browser probably reads as pixels, not points, so text looks smaller than the style intends and does not match the desktop view. This affects header cells, data cells and note rows in every table-based view. Sizes should be taken as points everywhere, so the rendered pages match the configured styles.

In this file, the header cells and both kinds of data cells set `tableCell.Font.Size` by building a `FontUnit` from `HeaderStyle.FontSize.ToString()` or `CurrentStyle.FontSize.ToString()`. The string has no unit suffix. `FontUnit` parses a bare number with a default unit type, which is probably pixels. The style values are almost certainly point sizes, so every cell renders too small. The same pattern appears in several other views: `hawaii`, `Cell`, `cll` and `tdT` cells. The note rows also hard-code `new FontUnit("8")`. All of these need the same fix, or the views will disagree with each other.

The smallest consistent fix is to append "pt" to each string, including turning the literal into "8pt". I could switch to a point-specific factory on `FontUnit`, but that would mean checking the numeric type of `FontSize` at each site. Keeping the string constructor leaves every call site in the same shape. One edge case still needs a look: if `FontSize` is a floating type, `ToString()` under some cultures could emit a comma decimal separator, and the parse might fail. A test should render a header cell and a data cell with a known style size and pin the emitted font-size as that number in points. It should also check that a note row comes out at 8pt.